In the Receiver web site today, a visitor who has not signed in gets a session whose user context has no resources behind it, and every screen then fails. Screens also keep their models in the model storage, but nothing tells that storage when the application starts, when a request or session begins, or when a session ends. The result is that the screens cannot find or keep their models for an anonymous session. Visitor sessions need to work end to end: the visitor should get the site's resources, and each session's screen models should be kept under that session.

Today MvcApplication derives straight from System.Web.HttpApplication. Its Application_Start registers areas and routes and swaps in FenlalioThemeViewEngine. Its Session_Start builds a UserContext from the user host address, the session id and two empty strings, sets the FenlalioGov skin, and stores the context in the session bag. Nothing in this class informs IModelStorage of the application's lifecycle. The user context has no resource provider for a visitor, and the old test setup had to inject a UserSessionResourceProvider by hand through RequestHelper to get past that.

The class comment will say that MVCApplicationBase informs the model storage of the application start and of each request and session, so I will derive from it instead of repeating that wiring here. That turns Application_Start and Session_Start into overrides, and each must call its base. Application_Start calls base first, so the storage knows of the start before areas register. Session_Start calls base after the user context is in the bag, so anything the base does with the session can already find the context. I also add a Session_End override that calls its base and then tells the storage of the sign-out.

The resource gap I close through UserContext's new constructor, which takes an extra user code. An empty user code marks a visitor, and the visitor's resources then come from the site's resource folder. The product-portal mapping there offers no credit queues, so every action may run. Nobody actually signs in on this site, yet the screens key their models by login GUID. For a session without one, the login GUID is the session id. So after the base Session_Start I call IModelStorage.OnSignIn with the session id as both the session and the login, plus the context's UserName and UserCode. In Session_End I call OnSignOut with the same pair. This treats the session itself as a sign-in instead of inventing a separate GUID that no screen would look up. Session_End reads Session.SessionID, which should still be available under in-process sessions; that is worth a check.

The tests need to follow. The existing harness setup drops its manual RequestHelper injection and uses the five-argument constructor. A new test should pin down that a visitor context yields a non-null SessionResourceProvider, with an empty company code and zero credit queue settings. It should also check that this is the same provider the current user context returns.